A few spots in the scraper still write `(string)null` where a plain `null` would do: the `selectionValue` lookup, `Normalize`, and the default branch of the mark-code text switch. The casts are noise and should go, leaving behaviour exactly as it is today.

Each of these three sites spells out `(string)null`. In `Normalize` and in the `default` branch of the switch, the method already returns `string`, so the cast adds nothing. A bare `null` converts to the return type and the result is the same null reference.

The one place needing thought is the `GetAttributeValue("value", (string)null)` call on the node that `SafeSelectSingleNode` returns. Without the cast, the compiler has to pick the overload from a bare `null`. The attribute API probably offers `string`, `int` and `bool` defaults. `int` and `bool` cannot take null, so the `string` overload should still win. If a generic `GetAttributeValue<T>` overload exists in the version in use, T cannot be inferred from `null`, so that overload drops out too. I still want to confirm the overload set compiles without ambiguity. No other code has to change. A test should pin down that a link without a "value" attribute still leaves `selectionValue` null, and that `Normalize(null)` and an unmapped `MarkCode` still return null.